Two civil-quantity features fail on coordinates far from where they expect them. A closed mesh of 3D faces measured with the closed method (CADQTO_QM_JS, "Closed") gives the right result for a model near the origin. The same mesh moved to real project coordinates, around (1000, 2000, 100), is apparently not treated as closed. Separately, looking up the nearest survey points for a grid node far from every survey point, as happens when a .dat file has Y and X swapped, seems never to finish. Both cases should work wherever the data sits, because real drawings use large coordinates and swapped columns are a common import mistake.

The mesh case behaves like a precision problem. The volume of a closed mesh is most likely found by summing per-face terms, and the closure check probably matches face edges by their vertex coordinates. At large absolute coordinates, a fixed tolerance or rounding can stop shared edges from matching, or the divergence sum can lose accuracy. I need to check how closure is decided and where the volume is summed. Working relative to a local reference point, such as the first vertex or the bounding box, seems better than loosening tolerances, because a looser tolerance could merge edges that really are distinct. The test builds a 10 m cube from six 3D faces, each listed counter-clockwise when seen from outside, and shifts it to (1000, 2000, 100). It must report the exact summary line: 1000.000 m³, 600.00 m² of surface, 12 faces, method closed-divergence, and 闭合. The 12 faces presumably come from each quad being split into two triangles.

The survey case is a different problem. PointSpatialIndex.FindKNearest probably widens its search ring by ring over grid cells and stops once it has k points within the covered radius. If the query lies about 3500 km from the data, that loop may step through a huge number of empty cells, or never reach its stop condition. The search should notice when it has covered the whole extent of the index, or jump straight to the occupied cells, so that its cost does not grow with the distance. It should still return every point when k is larger than the number of points.

For the test, I run the search on a task and wait at most 20 seconds, so a hang fails the test instead of stalling the suite. The survey has nine points, at 3000000–3000020 and 500000–500020, with the query at (500000, 3000000) and k = 10. The test asserts that all nine points come back.